The parameter name `fifnancialInstitutionEmployeeId` on `SetFinancialInstitutionId` is misspelled. The typo shows up in IntelliSense, in generated documentation, and for any caller that uses named arguments, and it makes the code look careless. Please correct the spelling to `financialInstitutionEmployeeId` without changing how the method behaves.

`SetFinancialInstitutionId` takes a company, an employee id, an institution id and the misspelled `fifnancialInstitutionEmployeeId`. It turns a null value into an empty string. Then, for an active employee of the company, it either updates an existing record that matches `FinancialInstitutionId` or adds a new one, writing that value into `FinancialInstitutionEmployeeId`. The fix is a rename only. I change the parameter and its three uses inside the body, which are the null-coalescing assignment, the update of the existing record and the initializer of the new record. Nothing about the logic changes.

Renaming a parameter can still break source code. Any caller that passes this argument by name as `fifnancialInstitutionEmployeeId:` will stop compiling, so I need to search the solution for that. The method probably implements an interface member, so the interface declaration, any other implementations and any XML doc `<param>` tags also need a look so they carry the same spelling. No new test is needed for behaviour. Existing tests should still pass and should still cover two cases: a null argument is stored as an empty string, and an unknown employee is skipped without saving anything.